When a spatial query is read back from AXL, two things go wrong. The join expression is always lost. On machines whose locale uses a comma as the decimal separator, the accuracy attribute is parsed wrongly or throws. Deserialized queries should keep the join expression and read accuracy identically whatever the culture.

In the QUERY element handling, the serializer reads the join expression with GetAttribute("joingexpression"). That name carries a stray "g". Real AXL puts the value under "joinexpression", so GetAttribute returns an empty string and setJoinExpression always receives "". The accuracy value goes through Convert.ToDouble without a format provider, which means the current thread culture is used. Under a culture like de-DE, "0.5" either loses its fraction or fails, while AXL always writes a dot. I'll pass CultureInfo.InvariantCulture and correct the attribute name.

featurelimit is parsed with Convert.ToInt32 and no provider too. Integers have no decimal separator, though, so I'm leaving that call alone. Other readers and writers of this attribute, and any other double parsing in the serializer, probably need the same culture check. Tests should deserialize a QUERY with a joinexpression attribute and confirm it round-trips. They should also parse accuracy="0.5" under a comma-decimal culture and expect 0.5.